The marker-listening code names its TrackableEventHandler parameters with the cryptic abbreviation "teh". This appears in the list-based listener, in the marker manager and its delegate, and in a test helper. New readers have to guess what it means. I want these parameters and loop variables to read as full, descriptive names, with no change in behaviour, so the marker event code is easier to follow and maintain.

MarkerListListener subscribes OnMarkerFoundListener and OnMarkerLostListener to MarkerManager's static events. Each takes a TrackableEventHandler called "teh" and checks whether trackableEventHandlers contains it. On a match it forwards to the abstract OnMarkerFound or OnMarkerLost. A found marker that is not in the list goes to OnNotInListMarkerFound. I'm renaming the parameter to trackableEventHandler in the two listeners and in the three abstract declarations. The list field is plural, trackableEventHandlers, so the singular name doesn't shadow it here. The logic stays exactly as it is.

The same abbreviation appears in MarkerManager's OneMarkerEvent delegate, its found/lost handlers and its foreach loops, and in the test's MarkerMessages helper, so I rename those too for consistency. MarkerListener is different. It already has a field named trackableEventHandler and compares against it, so using that name for the parameter would shadow the field and break the equality check. There I use "handler". Parameter names don't affect C# overriding, but subclasses that implement the abstract methods probably still say "teh" and should get a look. No new test is needed beyond the existing marker found/lost tests still passing unchanged.